On the firm details screen, the Browse button for the logo lets me pick a picture, and its path shows in the text box. But the picture is never saved with the firm. There is no preview, and when I reopen the firm there is no logo, so the firm's logo cannot be set from this screen at all. The logo I choose should be stored with the firm when I press Save, and shown on the screen. Reselecting a firm should show that firm's saved logo. A picture I chose for one firm must not carry over to another firm or survive a clear.

Right now the Browse handler only copies the chosen file name into txtLogo. The file is never read, _imageBytes is never filled, and the save only calls clsCommon.funcUpdateDataFirm with the text fields for the row keyed on cmbFirm.SelectedValue. The schema test says FiMstFirm is about to have a Logo column after Mobile. So the missing piece is reading the picture, showing it in imgLogo, and writing it to that column.

I'll read the file into _imageBytes at Browse time and build the preview from those same bytes with BitmapFrame.Create, using BitmapCacheOption.OnLoad. That way the image doesn't depend on the file staying around. Saving the bytes rather than the path means the logo lives in the database and doesn't need the file to stay on disk. I won't push the blob through funcUpdateDataFirm. That helper takes field names and a value array, and I'd still need to check how it formats values, so a binary value probably doesn't fit it. Instead I'll run a separate parameterised UPDATE on clsCommon.conFirm inside the same trans, before Commit. @Logo goes in as VarBinary with size -1 (max), so the logo and the text fields commit or roll back together.

There are a few edge cases. The update runs only when _imageBytes is non-null, so saving without browsing leaves an existing logo alone. When a firm is selected, I'll clear txtLogo and _imageBytes, then load Logo with ExecuteScalar. A NULL or DBNull result through "as byte[]" becomes null, which clears the preview. Without that reset, a picture browsed for one firm would be saved onto the next firm selected. The clear routine also has to reset txtLogo, _imageBytes and imgLogo. A corrupt stored blob would make BitmapFrame.Create throw. I'm leaving that for now.

The real FiMstFirm table needs the Logo column. The FirmInfo.sql script has to add it so the schema test passes, and existing databases probably need an upgrade path, which still needs a look. Tests should pin down a few things. The schema lists Logo. Saving after Browse stores exactly the file bytes. Saving without Browse leaves the previous Logo untouched. Switching firms drops any unsaved picture.